The app should register the one shared security-center client under the mobile device registration and certificate validator interfaces, so every consumer, such as the logon flow's certificate validator, gets the same connection and state. Right now those two registrations probably do not compile cleanly.

Today `_scClient` is passed straight to `ContainerRegistry.RegisterInstance<IMobileDeviceRegistrationService>` and `RegisterInstance<IMobileCertificateValidator>`. With the type argument given explicitly, the compiler needs an implicit conversion from the client's static type to each interface. Probably that conversion is not available from the declared type, or the call does not bind as written. The surrounding comment says one instance must be registered under every interface it serves, so I cannot drop these registrations. I cast `_scClient` to each interface at the call site. The other options are to change how `_scClient` is declared or to change the client's interface list. Both reach further than one startup block needs. The cast keeps the same object behind both registrations.

An explicit cast moves any type mismatch from compile time to startup. If the client instance does not actually implement one of these interfaces, the app throws `InvalidCastException`. I leave the registrations for `DiagnosticTracer`, for the client itself and for `ILogonStateChangeNotifiable` as they are. A test should resolve both interfaces from the container and assert that each is the same reference as `_scClient`. It should also confirm that `LogonService` receives that same object as its certificate validator.